Two parsing helpers in the Shadow_Programmer code store a converted value in a local variable only to return it on the next line. I want that redundant step gone so the methods read more simply, with the parsing results and failure behaviour left exactly as they are.

In the parameter ID parser, after removing 12 characters at Index from Parameter_ID_Str, the code converts Fixed_Str with Convert.ToUInt16 into a local Parameter_ID and returns it. The hardware parser does the same with Convert.ToByte into Hardware_Type after trimming and checking that Hardware_Str is not null or empty. Neither local is used for anything else, so they add noise without adding meaning. Returning the conversion result directly is the smallest cleanup. I'm not restructuring the surrounding checks or swapping to TryParse, because that would change how errors flow.

Behaviour must stay identical. The existing comment says non-digits or values above 65535 throw and the catch turns that into 0. That still holds, because the conversion call is the same and is still inside the same try. Any test should confirm that valid input still parses to the same ushort and byte values. It should also confirm that out-of-range or non-numeric strings still come back as 0 through the catch, assuming the hardware path also has a catch, which I still need to check.